The police helicopter does not hold its intended altitude while play is going on. It drifts up and down with the target's height instead of staying at a fixed height of 8. The helicopter should fly level at that height until the game ends.

In Update, targetPosition is taken from target.Target() and then used for the distance calculation and the smoothing step. The override that sets targetPosition.y to 8 while gameended is false does exist. But it runs only at the very end of Update, after the siren colour toggling, so the smoothing has already used the target's own y. The value then gets overwritten by the next frame's read of target.Target(). So the clamp never has any effect, which matches the existing comment that no fixed height is set before smoothing.

The fix is to move the same gameended check up to just after targetPosition is read, and drop the late one. I'm reordering rather than clamping the helicopter's transform afterwards, so that the smoothing pulls toward the fixed height. Once gameended is true, the helicopter should again follow the target's y. A test should check that the helicopter converges to a height of 8 during play and tracks the target's height after the game ends.